The debug console command misnames its numeric argument. In "debug kill|drops|tame confirm <n>", the number passed to HexDebug.Execute is a radius, but the code comments and the local variable call it "experience". Anyone reading or extending this command is led to think the number sets an experience amount. The code should describe it as the radius it is, with no change in behaviour.

Today the handler works like this. Two-argument "debug <mode>" calls HexDebug.Execute with no confirmation and 0f. "debug event confirm" runs with confirmation and 0f. The four-argument form for kill, drops or tame parses the last token with NumberStyles.Float and CultureInfo.InvariantCulture and passes it as the third argument. Everything around that third argument calls it experience: the comment on the two-argument path, the comment about invariant parsing, and the out variable. The value is really a radius, so those names are wrong. I am renaming the variable to radius and rewording both comments. The parsing, the conditions and the help fallback stay exactly as they are.

I rename rather than only add a comment, because the variable name is what readers look at next to the Execute call. HexDebug.Execute's own parameter name probably should say radius too, and I need to check that it does. Since behaviour is unchanged, the tests only need to keep passing. One is worth keeping: "1.5" must still parse in any locale, and a bad number must still return debug_help.